The Centrale5 tests do not yet cover the card browser that works through the cloud. It is reached from the maps tab of the SmartLAN page: a map object opens its properties, and the image button there opens the browser on the card's maps folder, with the card reached through the cloud as set in the program's settings. We want a test showing that the browser lists the files the card holds and that a folder made with the new folder dialog ends up on the card. It should also show that no messages or errors appear, so regressions in this path are caught.

The test class already drives Centrale5 pages through helpers: NuovaCentrale5 builds a page harness, Apri opens a form from the form's keys, and Campo and Trova reach private controls. Quando registers an action to run when a given form appears. The collected messages and errors let a test check that nothing unexpected was shown. Nothing yet exercises the cloud variant of the FTP browser, frmBrowseFTP2_Cloud. That path depends on several pieces at once: the communication settings (TipoComm 4 together with a cloud central ID and user), a stored cloud token, and the RAM model of maps and map objects. An end-to-end test is the only way to pin down that these connect.

For the card's contents I use a temporary folder under the system temp path, named IxraVexCloud plus a unique "lan" id, with mnt/card/maps inside it holding piano1.png. I assume the test harness maps the cloud central ID onto that folder. That needs checking against the cloud fake the tests use. A fresh GUID for each run keeps runs apart, and the finally block deletes the folder even when an assertion fails. I set CommSettings[4] and TokenCloud["installatore"] so the program picks the cloud route without a login prompt. Map[0] and MapObject[0] share IDMap 1, so the object appears in lstOggetti once the tabMappeGrafiche tab is selected and events are pumped.

The flow is driven the way a user would drive it. I select the first object and double-click it, calling the protected OnDoubleClick through reflection because there is no public way to raise it. That opens frmPropertyObject, where btnLoadImage opens the browser. Inside the browser I read the third column of ugBrowse into a list. Then I click tsbNewFolder, answer FrmNewFolder with "piano2" and btnOk, and close each form afterwards so the nested modal dialogs unwind. I considered calling the browser directly with a path. Going through the properties form is better, because it also checks that the image button chooses the cloud browser and the maps folder based on the settings.

The assertions fix four things. The listing is exactly the single file piano1.png, which also means folders or parent entries must not show up as names in that column. The directory piano2 exists under the card's maps folder. There were no messages and no errors. If the grid's column index turns out to differ, the expected list will show the mismatch right away.